The blacksmith training confirmation setup is hard to read because its local names don't say what they hold. The party index for the equipment's character is stored in a variable called `player`. The flag that decides between over-limit training and normal training is called `isStoneType`, which hides what it means. The success percentage local is misspelled `probablility`. Rename these locals so each name says what it holds, and leave the method's behaviour unchanged: the same equipment preview, cell flags, price, probability text and stone count text.

The method stores the result of `PartyDatabase.GetPartyIndex(equipment.trn_character_stack_id)` in a local named `player`, even though the comment above it says it is the equipment's party index. That value is only passed as the third argument to `SetInformation` on both the before and after equipment cells. Next to it, `trainingStone.StoneType == 1` is kept in `isStoneType`. That boolean drives every branch that matters. It decides whether `GetEquipmentTraining` gets the training value in the second or third argument. It sets `IsTrainingValue` and `IsTrainingParam` against `IsTrainingOverLimit` on the after cell. It switches the status value to the weapon or guard maximum training value. It picks `game_coin_2` and `success_percent_2` over the first set.

All those uses treat the true case as "raise the limit", so `isOverLimitStone` describes it far better than `isStoneType`, which would fit either value. `partyIndex` matches the comment and what `GetPartyIndex` returns. `probablility` is a plain typo and becomes `probability`. I keep the change to local renames. I'm not introducing an enum or constant for the `1` stone type, because that would mean deciding how `StoneType` is modelled elsewhere, and that needs a separate look.

All of these are locals inside the method, so nothing outside this file needs to follow. I need to replace every occurrence, including the status value branch and the price and probability ternaries, so no old name is left behind. The comparison `StoneType == 1`, the argument order passed to `GetEquipmentTraining`, the `trainingValue = 1` fallback and the text formats all stay exactly as they are.

A test should pin down that the behaviour is the same. With a stone whose `StoneType` is 1, the after cell should show over-limit mode. The price should come from `game_coin_2`, and the probability text should be `success_percent_2` followed by "％", based on the item's maximum training value. With any other stone type, the after cell should show training value and parameter mode, with `game_coin_1` and `success_percent` based on `training_value`. In both cases the stone count text should still read the current count, then the count minus one, ending in "個".